The GUI controller assumes its save-data and analytics services are always there. When a scene runs without them, for example a level loaded on its own in the editor, or a build with analytics turned off, it throws null-reference errors. This happens when a level-part override is applied, when the recenter or swipe-right hints are shown, and when a level part starts. Returning to the main menu also goes wrong when the main menu level name is set to an empty string. Levels should run cleanly without those optional services, and the menu return should be skipped rather than break when no menu level is configured.

The controller calls saveData and analytics directly in several places. Nearby code already guards saveData before writing the "RecenterHelpShown" and "SwipeRightHintShown" prefs. The analytics.recordOneTimeUserMetric call right after each of those writes has no guard. The same holds for saveData.SetLevelPart when levelPartOverride is greater than 0, and for the recordScreenView and recordOneTimeUserMetric pair at the end of starting a level part. Whenever either reference is null, those lines throw, and the rest of the method never runs.

I'll follow the pattern the file already uses and put a plain null check around each call. Pulling analytics behind a wrapper or a null-object would be tidier, but it would touch far more code than this fix needs. The order of the hint methods stays the same. The pref write is still guarded on its own, the metric is skipped when analytics is null, and the method still returns true, so the hint still counts as shown. In the level-part start, both analytics calls sit under one check, and the delayed movement coroutine is still started before them either way.

For mainMenuLevel, a plain null test lets an empty string through. A string set in the inspector is probably empty rather than null, so the load would be attempted with an empty scene name. I'll use string.IsNullOrEmpty in ReturnToMainMenu and in ReturnToMainMenuDelayed, and make the same change in PlayerHealth.ReturnToMainMenu so the two behave alike. Tests should run a level part with saveData and analytics both null and check for no exceptions. They should also check that the hint methods still return true, and that an empty mainMenuLevel skips the menu return.